The device property identifiers used by the Virgo instrument control code come from no single scheme. Some are generic (MinPressure, General_Backup_Flow, CellOnOff). Some are cryptic (ConductivityTemperatureCompensationSelectionTypeHPCdand15CmbcCm). Some mix casing (msmRegenerationOn next to MsmRegenerationTimeSeconds). This makes it hard to tell which module a property belongs to and easy to pick the wrong one. All reads, writes, requests and event handling should refer to properties by consistent names grouped by module (pump, MSM, column heater, conductivity detector, column monitoring, amperometric detector), while instrument behaviour stays the same.

This file's property requests read and write several device properties by identifiers from the old naming. The MSM regeneration check reads MsmRegenerationTimeSeconds and compares it with the requested minutes times 60. SetCellConstant reads and writes ConductivityCellConstant, rounding the double to tenths and writing only when that integer differs. The column temperature write uses ThermostatSetPoint as a Float. SetDetectorThermostat uses the long compensation-selection name. The broadcast switch answers ECDetectorCurrentValue with the voltage and CellOnOff with the cell state. Across the project the same properties also appear as msmTimeIntervalSeconds, General_Pump_Max_Pressure, PumpPMaxBar and MaxPressure. That is several spellings for what are probably the same few instrument properties.

I want one name per property, prefixed by its module and ending in what it is: Set, Actual, Min, Max, State. That gives MSMStepTime and MSMStepTimeSet, ColumnHeaterTemperatureSet, ConductivityDetectorCellConstant, ConductivityDetectorThermostat, and VaDetectorInfoPotential with VaDetectorCellState. The other files move to PumpPressureMin/Max, PumpFlowSet, PumpPressureActual, MSMAutoStepState and ColumnIDMonitoringInjectCount/OperationTime in the same pass.

I could keep the old members as obsolete aliases pointing at the same values. That would leave two spellings in circulation again, and the compiler would only warn. Replacing the references outright means any leftover use of a stale name fails the build. That is the check I want for a change that touches this many call sites.

The main risk is getting the mapping wrong, not the renaming itself. MsmRegenerationTimeSeconds becoming MSMStepTime only works if the new member is the property the instrument reports in seconds. The comment and the minutes-times-60 conversion depend on that, so I need to confirm the unit in the enum definition. ThermostatSetPoint becoming ColumnHeaterTemperatureSet must still be the column heater setpoint and still be written as Float. The cell constant property must still hold tenths as an integer, or the skip-if-equal comparison breaks. In the broadcast switch the two case labels need to stay distinct values. If the enum work merged two old members into one, the switch would no longer compile. The value types (Float for the potential, Enum for the cell state) stay as they are.

Beyond this file, the enum definition itself and every other user of DeviceProperty need the same treatment: the MSM step-time writes and auto-step requests, the pump pressure and flow writes, the column monitoring counters, and the status event handler's cases. Anything that maps names to strings for logging or configuration probably needs a look too. A saved or serialized property name would otherwise silently stop matching.

Tests should pin down behaviour, not names. SetCellConstant with 0.83 against a stored 8 must not write, and a different stored value must write the new integer to the cell-constant property. SetDetectorThermostat must write only when the selection differs, and only to the thermostat property. The regeneration check must read the step-time property and compare it with minutes times 60, so 2.5 gives 150. A broadcast request for the potential and cell-state properties must return Float and Enum values respectively.